The back-button controller has a helper named as if it pops the stack, but it only looks at the top entry. Entries actually leave the stack when their object is disabled. The misleading name invites misuse, so the helper should be named for what it does.

In BackButtonController, the helper called Pop returns backBtnStack.Peek() when the stack is non-empty and null otherwise. It never removes anything. Its own summary already says it only peeks and that entries leave through RemoveFromStack when their object is disabled. The Escape handler in Update calls it to get the top object. The name contradicts both the doc comment and the behavior. Someone reading the Escape handler could reasonably think the entry is already gone and then remove it again, or skip the disable step.

I am renaming it to Peek instead of making it actually pop. The removal is deliberately tied to the object being disabled, and popping here would probably make later RemoveFromStack calls fail. I will also drop the needless temporary variable. Behavior stays identical, including the null return on an empty stack. The only call site is in the same class and gets updated. No test change is needed beyond checking that Escape still acts on the top object without shrinking the stack.